The mod extractor tool's code uses names that mislead readers. The category selection handler still carries a stray "1" suffix. The variable holding the new mod folder is called a "name" even though it holds a full path. The parameters of `Copy_i3d` are called `_selectPath` and `_Moddirectory`, which hide which folder is copied from and which is copied into. I want these names to say what they hold and how they are used. The extractor must behave exactly as it does now. Nearby tool code is being cleaned up in the same way.

The extractor builds one category control per collection element and hooks each control's `ItemSelectChanged` to `CategoryItem1_ItemSelectChanged`. The "1" in that name looks like a leftover and tells the reader nothing. When the user extracts an item, the code sets `_newDirName` to the result of `AuditNewDirName` on `Path.Combine(_dialog.SelectedPath, <validated title>)`. Because its input is already a combined path, the value is probably a full path rather than a bare folder name. Passing it to `Path.Combine` again with `SelectedPath` then most likely just returns it. The variable name suggests the opposite, which is why I want it called `_newDirPath`.

`Copy_i3d(_path, _selectPath, _Moddirectory)` calls `FILE_WORKER.CopyDir(_Moddirectory, _selectPath)`. Reading only that call, `_Moddirectory` sounds like the destination mod folder and `_selectPath` sounds like the user's choice. It is easy to believe the copy runs backwards. From how the arguments are used, the third parameter is the game item's folder being copied, and the second is the new mod folder it goes into. I will rename them to `_gameItemDirectory` and `_newModDirectory` and update the XML doc tags to match. The `CopyDir` call keeps the same argument order, only under the new names. I am not reordering the parameters, because that would force every caller to change and could silently swap the source and destination.

This is a pure rename, so nothing that runs should change. I still need to check a few places. If any caller of `Copy_i3d` uses named arguments, the old parameter names will no longer compile there. If the old handler name is referenced from markup or elsewhere, that reference must be updated too. The handler is wired in code here, but the suffix hints it may once have been generated by a designer. I also need to confirm `_newDirName` has no other uses further down the method. The same kind of cleanup is happening in the neighbouring tools, so this file should match that style.

For verification, the project must build. A manual check should extract one item in "All files" mode and confirm three things. The game item's folder contents end up inside the newly created mod folder and not the other way round. The modDesc is written. The OK status appears. Selecting an item in a category should still update the selection as it does now.